The telegram decoder's catch blocks carry leftover clutter. Nearly every decode routine declares an Exception local set to null and, inside the catch, copies the caught exception into it only to pass it to the debug write. DecodeTelegramEM1000 and the routines around it are examples. The extra variable is never read anywhere else. It adds noise, looks like it might be used for something, and makes readers wonder whether some state is being kept. Tidy these handlers so each one simply logs the exception it caught. Behaviour stays exactly as it is: exceptions are still swallowed and written to debug output.

Each decode routine in CTelegramDecoder follows the same pattern. It declares an Exception local named exc and initialises it to null next to the Regex, Match and Group locals. It wraps its body in a try, and in the catch it assigns the caught x to exc and then calls System.Diagnostics.Debug.WriteLine(exc.ToString()). DecodeTelegramEM1000 does the same next to its scale local. Within each routine, exc is read in only one place, the WriteLine right after the assignment. Its value is never checked, returned or stored. The variable is just an alias for x.

The fix is to drop the local and log x directly in every catch. I could instead rename the catch variable to exc and drop the assignment. That would also work, but it changes more text for no gain, and the companion cleanups in CTelegramOutput and Comms log the caught variable by its own name (ex and e). Keeping to the caught name is consistent with those. I'll also leave the odd tab/space indentation of the surrounding declarations alone rather than reformat whole methods. That keeps the change small and easy to review.

The behaviour must stay identical. The first routine has a comment saying that handler exceptions are caught because the event is raised inside the try, and that a failing subscriber only goes to debug output. That still holds, because the try and catch are untouched and only the catch body shrinks to one line. Exception text is unchanged, since x and exc refer to the same object. I need to make sure I remove both the declaration and the assignment in every method. A lingering declaration would only trigger an unused-variable warning, but a lingering assignment without its declaration would fail to compile. Six routines in this file need the edit. The pitch/roll ones list exc among the Group declarations, so it's easy to miss.

The same cleanup goes with sibling files: CTelegramOutput.HandleMsgUpdate and the Comms methods and properties get the same treatment. While in Comms, the redundant string.Format around NOT_SET and the duplicate bResult assignment also go. A similar pointless local, b_OK, compared against m_bAbortPut in the queue's Put, is replaced by testing the flag directly. That needs its comment updated to match.

There's nothing new to test functionally. The check is that the project builds without warnings for these locals. Existing decode tests, or a quick feed of malformed telegrams, should still show the exception going to debug output without propagating, and a throwing subscriber should still not escape the decoder.